The thermocouple channel class in Perception.Driver.CommonAPI no longer builds against the shared Plaza enums. It still uses older member spellings for setting usage, entry enablement, channel mode, thermocouple and input-range mask items, trigger mode and the recording writer's channel type. Other channel classes are moving to one consistent set of member names. This class needs to use the same names so the driver compiles again. Every capability report, mask check, mode and channel type must keep exactly the meaning it has today. This is a naming fix only. No behaviour should change.

Right now this class uses enum member names that the other channel classes are moving away from. Examples are PlazaSettingUsage.SettingIsReadOnly and SettingIsReadWrite, PlazaEntryEnabled.EntryEnabled and EntryDisabled, PlazaScMode.NormalMode, and PlazaScThermoCoupleItem.tc_Scale. Others are the PlazaScInputRangeItem masks MaskRange, MaskHigh, MaskSpan and MaskOffset, PlazaTriggerMode.TriggerInactive, and the LabChart and AsynchronousProtocol members of PNRFRecordingWriter.RWChannelType. The sibling classes land on PlazaUsageReadonly, PlazaUsageRW, PlazaEntryEnabled, PlazaEntryDisabled and PlazaScMode.Normal. This file has to use the same spellings, or it will not compile against the shared definitions.

The fix is a one-for-one rename at every use. I will not add aliases or keep the old names as duplicate members. Duplicates would leave two spellings for the same value and undo the consistency the other files are working toward. Casting raw integers is also wrong, because it would hide the intent of each mask check. Renaming in place keeps every expression the same shape. The OR-ed usage flags, the single-entry value lists and the casts to int inside MaskBitSet all stay as written.

Most renames are obvious, but the input-range mask items need care because their new names describe different things. MaskRange becomes PlazaScInputRangeLowerValue and MaskHigh becomes PlazaScInputRangeUpperValue. MaskSpan becomes PlazaScInputRangeSpanInVolt and MaskOffset becomes PlazaScInputRangeOffsetInVolt. I have to keep that pairing the same everywhere it appears. It is used in the precedence check in the range-write path, where a lower or upper edit clips and then derives span and offset. It is also used in the return values of UpdateInputRangeHighLow and UpdateInputRangeSpanOffset. If I swap a pair in one place, a range edit would probably fire the wrong change mask or fall into the other branch. The thermocouple scale mask becomes ePlazaScThermoCoupleItem_Scale. That affects both the write path and the read in the user-scaling code, and both must change together.

Two renames I should check against their definitions rather than assume. TriggerInactive maps to ePlazaTriggerMode_Disabled, and the trigger must still start inactive. LabChart and AsynchronousProtocol map to rtAnalog and rtPeakValley. A synchronous channel must still get rtAnalog and an asynchronous one rtPeakValley, so I need to confirm these members are the same values the old names had. PlazaScMode.Normal replaces NormalMode in several places: the capability value list, the SetScInputRangeSettings call, both UpdateAndFireScInputRangeSettingsChanged calls, GetScThermoCoupleSettings and GetCommonChannelMode.

The comments already describe some odd behaviour. Filter type and the range settings report read-only and read-write OR-ed together. The span is converted like an absolute temperature. The 40-degree trigger level is not converted to the current scale. Those are separate questions, and I am not touching them here, so this change stays purely a rename. Other files in the driver are being brought in line at the same time. Any remaining user of the old spellings will show up as a build error, and those still need a look.

Tests should mainly pin down that nothing moved. Each capability getter should report the same usage flags and the same per-entry enabled and disabled list. For filter type that list is Bessel and NoFilter disabled, anti-aliasing and Butterworth enabled. A write with the lower or upper bit set should clip and report span and offset as changed. A write with only span or offset set should report upper and lower as changed. The recording channel type should still follow IsSynchronous as it does today.